After switching back from the reduced view to the full menu layout, the View menu no longer offers the height scan deviation entry, even though it was there before. Restoring the full menu should bring back every View item in its usual place, including this one.

The restore routine rebuilds the ViewToolStripMenuItem drop-down by adding each item back in order: path, radius, a separator, the interface item, another separator, then raster, scan area and the rest. A comment there says heightScanDeviationToolStripMenuItem is removed in the reduced branch and is never added back, so once the menu has been reduced and then restored, that item is missing from View. The cause is only that omission in the restore list. It is not a visibility or enabled-state problem.

My fix is to add heightScanDeviationToolStripMenuItem right after interfaceToolStripMenuItem and before toolStripSeparator18. I think that matches the order the reduced branch works with, but I still need to confirm the original position in the designer layout. I will also update the comment to describe this. A test should run the reduced path and then the restore path, and check that the View drop-down contains the item once, in the expected position.